A wheel fitted into a suspension's slot is not tied to the car in battle. It does not join the car's driven wheels, so it does not drive the vehicle. In real battles, for players or admin-controlled cars but not in previews, the wheel should be attached where its slot sits and drive with the car's other wheels.

Today SuspensionBase only declares a `wheel` field, hidden from the inspector, and nothing ever fills it. When its child slot loads, it falls through to the base `OnChildrenLoaded`. The wheel sitting in the suspension's slot is never attached to the vehicle body and never reaches the list of wheels that the motor code drives. I will override `OnChildrenLoaded` and check that the slot exists and that its additional is a WheelBase. If so, I add a WheelJoint2D to the vehicle's own GameObject, anchor it at the slot's position in vehicle-local space, and connect it to the wheel's Rigidbody2D. Then I add the joint to `vPlayer.wheels`, or to `vAdmin.wheels` if there is no player. Keeping the joint on the vehicle lets it be treated like the car's other wheel joints, which probably get their motor set the same way.

Preview vehicles get no joint, because they have no physics to drive. An empty slot, or one holding something that is not a wheel, is left alone. The base call must still run afterwards. The paired test equips two mechanism suspensions that each carry a wheel. It should pin that `car.wheels` counts both, and that after `MoveInDirection` every joint has `useMotor` on with a `motorSpeed` of -10.